Several field comments in the FrmInventoryKit partial class, and similar comments in related form files, point to places a reader cannot go to. They use dotted labels such as ".Events", ".Load", ".KitItemNo" and ".Save" as if those were locations in the code. Some also compare a member with parts of other forms, such as FrmInventoryAdj's number box. A maintainer who follows these pointers finds nothing, or is sent to another form that is not needed to understand this one. The comments should explain each member on its own terms and keep the real method names.

The field declarations in this partial class of FrmInventoryKit carry short comments that explain what each alias or flag is for. Several of them lean on labels that are not real identifiers. The history dataset comment opens with ".Events' history load". The print flag comment has ".Events" and ".Load" in parentheses. The browse-state field cites ".Load". The dmb comment says ".KitItemNo moves it" and ".Save finds". The comItem comment also points at FrmInventoryAdj's asji box as a model. None of these dotted names is a method or type a reader can search for, so they read like cross-references into sections that do not exist in the code.

I will rewrite these comments in place rather than add anything new. Where a comment names a real member, I keep it: btnPreview_Click, PrintAll, RefreshToolbar, SearchItem, btxtKitItemNo_Click and btxtKitItemNo_KeyDown. I drop only the dotted labels and the comparison with the other form. For dmb, the sentence has to be reworded, not just trimmed, because ".KitItemNo moves it" becomes "typing in btxtKitItemNo moves it to the item" and ".Save finds" becomes "the save finds". I leave the comment on dlz alone, which still begins ".Save reloads". Nor do I touch the line about the designer layout and Dispose. Declarations and types stay as they are, so behaviour does not change.

The same habit appears in the sibling partials of this form and in other forms' files. That includes the ItemPopup summary, the constructor comments about dvKit, dvKitDetail and the log command parameters, and the activation summaries that mention FrmInventoryReq's and FrmInventoryAdj's tab steps. It also includes a field comment elsewhere that cites ".KitStock", ".Records" and FrmBankDepositRT's flags. Those should get the same wording pass so the style is consistent, and I will check each remaining comment still matches what its member does.

Since only comments change, no test can pin down behaviour. The check is that the form still compiles, with every alias property intact. A search for dotted section labels in these comments should come back clean, apart from any I deliberately leave.